Several names across the codebase are misspelled, and this makes the code harder to read and search. In the Job class, the private list that holds a job's route targets (pickup, delivery port, delivery destination, map) is spelled `_targetes`. The same spelling turns up elsewhere, and other spelling slips sit nearby, such as "Camra", "Syncronize" and "Callaback". The goal is correctly spelled internal names with no change in behavior. Public members that callers already use, such as `TargetDestination`, `Destination` and `DeliveryPort`, keep their current names and semantics.

In Job, the list `_targetes` backs everything route-related. `Destination` and `PickupPort` both take the first entry and strip whatever follows its last space, falling back to the whole string. `International` checks for a non-null list with more than one entry. `DeliveryPort`, `DeliveryDestination` and `DeliveryMap` return entries 1, 2 and 3 when the count allows, and `String.Empty` otherwise. `TargetDestination` gets and sets the list directly. The field's only flaw is its misspelled name, which repeats in every accessor, so anyone grepping for "targets" misses it.

The fix is a straight rename of the private field to `_targets`, touching every reference and nothing else. Renaming the public `TargetDestination` property would be tempting for consistency, but other code sets it (LightTruck assigns `j.TargetDestination`), so it stays as is. I'm also leaving the existing quirks alone: `Destination` and `PickupPort` have identical bodies, and every accessor except `International` and `TargetDestination` dereferences the list without a null check. Tidying those would change behavior, which this pass should not do. The field is private, so the rename cannot reach outside the class unless something uses reflection or serializes by field name. That probably isn't the case, but I'll check any save or load path before assuming it.

The same sweep covers the local `targetes` in LightTruck, `SetCamraLocation` in Rain and its caller in VehicleInputManager, `SyncronizeStats` in MenuGameManager, `CruiseCallaback` and other odd locals in CTSGameManager, and `specringTarget` in Trailer. Each rename has to update every caller, or the build breaks. For testing, compilation plus a check that a job built from a four-entry "dest" list still reports the same pickup, port, destination and map values, and that `International` is still true, is enough to pin down that nothing moved.